The test scene starts with the MissingDoorWithHandleBck flag already on, so no test can show that this flag on its own puts the handle art on the handle background. The scene should start with that flag off, so each test sets it deliberately and the flag's effect is actually checked.

The Scene constructor seeds GlobalVariables with the door colours, MissingDoorWithHandleBck at 1, MissingDoorWithHandleToggle at 1 and InputTimerActive at 1. Because the background flag is already on in every scene, the combination probably applies the handle background whenever it enables. A test cannot tell whether that comes from the flag or from something else in the setup. Turning the flag off in a single test would not help much, because every other test would still run with it on and never cover the off case. Starting it at 0 makes the off state the baseline. Any test that needs it must then turn it on openly.

The hidden-left-handle test in JobTests has to change to match. It should set MissingDoorWithHandleToggle to 0 and MissingDoorWithHandleBck to 1, clear handleBackground.sprite, and re-enable the combination. It should then assert that the sprite equals handleArt before going on to check that the hidden left handle blocks the combination. Clearing the sprite first matters, because otherwise a leftover value could satisfy the assert. Other tests that may have relied on the old default of 1 still need a look.